In the loop that collects student and guardian keys from each data row, the temporary integer is named iAux, which says nothing about what it holds. Rename it so the code reads clearly as parsing primary keys. Behaviour must stay exactly the same.

For each row in dt, the loop strips the "PROF_" prefix from ERPPK_ALUNO, parses the rest with int.TryParse into iAux and adds it to lPkAlunos. It then reuses the same variable for ERPPK_EE and adds that to lPKEE. The name iAux (Hungarian-style "auxiliary int") hides that the value is a primary key. The sibling loop that handles the "REG_" prefix has the same pattern, plus iTurmaAux for the class code, so I am renaming there too. I will use pk, and pkTurma for the class key, to keep the two files consistent.

This is a pure rename. The prefixes, the parsing and the order of the list additions stay untouched. A failed parse still leaves pk at 0 and still appends 0. Reusing one variable for both the student key and the guardian key is fine, because TryParse always assigns it. No test should change. The existing behaviour for malformed keys, where 0 is appended, should still pass as it does now.